The main menu has an empty 販売管理 (sales management) section, so users cannot reach order entry, order slip printing, sales entry or slip issuing from it. Those four screens should be reachable from that section so daily sales work can start from the menu.

In CreateMenu, the 販売管理 heading has no entries under it, and the 購買管理 heading below it is also still empty. Other sections fill their panels through AddMenu, which takes a panel, a label and a factory for the page. The pages I need (JuchuNyuryoku, UriageNyuryoku, DenpyoHakkou) probably live in Smart.Pages.HanbaiKanri, so that namespace has to be imported alongside Smart.Pages.Master.

JuchuNyuryoku takes a bool, and I'm passing false for plain order entry and true for the order-slip printing entry. I'm inferring from the labels that this flag switches the page into print mode, so its constructor still needs a look. Registering one page twice with different arguments is better than building a separate print page, and the factory lambda gives each click a fresh page instance. A test should check that spHanbaiKanri gets four entries in the order 受注入力, 受注伝票印刷, 売上入力, 伝票発行, and that each opens the right page with the right flag.